The cache behaviors page of the distribution wizard uses unclear single-letter accessors on CacheBehaviorCollection and CacheBehavior, such as A() and a(). These no longer line up with how the rest of the console reads those objects. The page should build and fill its behaviors table through the collection's list of items and each behavior's path pattern, so it keeps working and stays readable.

Right now the CacheBehaviors property getter makes a new CacheBehaviorCollection and gives it an empty list through behaviors.A(...). It then adds each row's CacheBehavior object through behaviors.a(). The setter clears m_cacheBehaviorsTable and walks value.a(), adding a row of cacheBehavior.A() plus the object itself. The add handler builds the same kind of row from the dialog's CacheBehavior. Those names are unclear. Sibling code in the CloudFront console now uses descriptive members, such as indexing CloudFrontViewList directly, so this page should also use named members: Items for the list and PathPattern for the first column.

I keep the logic the same and only rename. The getter still assigns a fresh list before the loop, so an empty table still gives an empty, non-null Items. The setter keeps its early return and its Rows.Clear. I do not change how the table stores the behavior object. Where the row is built from a behavior, PathPattern goes in the first column. I still need to check that CacheBehaviorCollection exposes a settable Items and CacheBehavior exposes PathPattern. A test should round-trip a collection through the property and check that the order and the path pattern column are kept.